The GUI job test classes for the fitting module each carry their own identical private copy of the setup that starts the program, connects the simulated instruments, starts the fitting and opens a fitting state. The copies drift and hide mistakes, such as asking for a fitting state that never activates. The setup should live once, shared, and fail clearly when it goes wrong.

Today GuiBJobTests, GuiFJobTests and GuiGJobTests each define the same private InFitting. It opens a FacadeTestData and a Ui, starts and shows the program, and takes the active ISession. On that session it creates and saves a client, starts detection, creates the flow controller and starts the fitting. It then runs the "Fitting" command through StartTests.Execute and activates the requested state. The result of StateMachine.ActivateState is ignored, so a mistyped state id would let a test run on whatever page happened to be active. I am moving the helper into StartTests as an internal method, because Execute already lives there and the job classes already call it. I am also splitting out a plain program-start wrapper and a short accessor for the active session, so other tests can reuse them without the fitting setup.

The shared version asserts that ActivateState returns true. The old finally block also pushed a new session and popped the prior one to drop the session with the connected instruments. The new wrapper only closes the main window, so I still need to check that no test depends on that session being replaced. The callers switch to StartTests.InFitting. The duplicated ReadChip helper is replaced by calls to Instruments.InstrumentTests.ReadChip, and the control walker is replaced by DetectionTests.All. G15, G26, G28, G29 and G30 should still pass unchanged.